A hide zone that is not visible from the left still never counts as hiding the player on the left, unlike the right and below sides. Also, the overlap of two rectangles comes out too large at the bottom and left edges. Both should behave correctly so that hiding and overlap checks match the level layout.

In the HideZones constructor, the right and below hide flags come out as the opposite of their visible flags. The left flag does not: the branch for visibleleft being false also sets hideleft to false, so hideleft is false whatever is passed in. The doc comment even records this quirk. I am setting that branch to true so all three sides follow the same rule, and I am rewriting the comment to say that. A test should build zones with each combination of visible flags and check that every hide flag is the opposite of its visible flag.

Further down, the routine that combines two rectangles picks the larger Bottom and the smaller Left. That is how a bounding union works, but the result is meant to be the overlap, which needs the smaller Bottom and the larger Left. I am flipping both comparisons rather than swapping the assignments, which keeps the structure like the top branch. I still need to check the Top and Right logic against the same rule. Tests should cover partly overlapping rectangles, one rectangle inside another, and rectangles that only touch at an edge. Callers that relied on the larger region probably need a look.